The Plani SQL tool, RunSqlQuery, still lets queries reach the disallowed AppSettings table when it is written in parentheses or listed after another table in a comma-separated FROM list with aliases. Both forms should be refused with the usual message. A subquery used as a column must keep working.

The only thing changing here is a test, J68, in SupportPlaniTests. It pins down how DataTools.RunSqlQuery treats table references. When the table check misses a table name, a restricted table like AppSettings can get through. The check probably looks only at the single identifier that directly follows FROM. Two forms slip past that. In "FROM (AppSettings)" the name is wrapped in parentheses. In "FROM Students s, AppSettings a" it is the second entry of an alias-bearing list.

The test asserts the exact refusal text, "Abfrage abgelehnt: Zugriff auf Tabelle 'AppSettings' ist nicht erlaubt.", for both queries. It also guards against over-blocking. In "SELECT (SELECT COUNT(*) FROM Students), Name FROM SchoolClasses", a naive comma-list reader could treat Name, which follows the closing parenthesis of a subquery, as a table. That query must still run. The test checks only that the output, with line endings normalized, ends with "\n2 | 3a\n(1 Zeilen)\n", which depends on the fixture data.